A report with reason for pumping "Out Of County" skips the Step 1 validation that "Chemical" reasons get. It shows the same fields, including sludge disposal location. The report can then be saved or submitted with that location empty. Out Of County reports should be checked the same way.

The validation chooses a branch by substring on reasonForPumping.SelectedItem, in the order Chemical, Septic, Sewer. "Out Of County" contains none of those words, so it falls through every branch. Its required fields, such as sludgeDisposalLocation, are never checked. The form shows this reason the same fields as Chemical Toilet, so the Chemical branch's checks already fit. I'll add an exact-equality test for "Out Of County" to that branch's condition rather than copy the block. An exact match suits this fixed picker value. A substring like "County" could catch some other reason by accident. I'll also update the comment on branch order.

A test should pick Out Of County and gallons pumped but no disposal location. It should expect "Step 1 Error: Sludge Disposal Location cannot be empty!" Another test should save and reload a full Out Of County job, submit it, and confirm that the uploaded reason, inspection date and employee name match what was entered.